The test PhoneAnswersTheDesktopDialog sets HelmDialog.Mirror to its own server and then resets it to null when the dialog closes. That wipes out any mirror that was set before the test ran. Other tests or fixtures that depend on it can then break, depending on run order. The test should put the global back exactly as it found it.

HelmDialog.Mirror is static, so it is shared state across the whole test run. Right now the test assigns _srv to it, runs Confirm on the desktop side while the phone thread answers, and then sets Mirror to null in the finally block. The null assumes nothing was installed beforehand. If another fixture, or the app wiring the tests bring up, had set a mirror, this test quietly tears it down. That probably ties in with the app now doing more global setup at startup, such as touch routing.

The fix is to capture the current Mirror into a local before overwriting it, and to restore that value in the same finally. The restore then still happens when Confirm throws or the guard fires. I'm choosing save-and-restore over a teardown method because the reset stays next to the assignment. The existing assertions on the mirrored heading, body, ok and cancel payload stay the same. The behaviour worth checking is that Mirror after the test equals Mirror before it.